The code that builds a default hierarchy (kaiso) item hard-codes its literals inline. These are the data type "S" and "M", the record attribute "M", the breakdown quantities 1, the unit name "式" and the fallback unit code 1. The same unit name appears once for the item's unit fields and again in the lookup against the unit master list, so the two can drift apart if someone edits only one. Maintainers want these defaults named and defined in one place. The meaning should be clear, and a future change to the default unit or type codes should be a single edit. Behaviour must stay exactly the same.

The item initializer sets DATA_SHUBETSU to "S" and RECORD_ZOKUSEI to "M". It sets UCHI_SURYO1 through 4 to 1 and TANI1 through 4 to "式". After that, SHITA_DATA_SHUBETSU becomes "M" when shukeiPattern is PATTERN.P_14 and target is 1, and "S" otherwise. Then taniList is searched for the entry whose TANI_NM is "式". Its trimmed TANI_CD is parsed to get unitCd, and unitCd falls back to 1 when no entry matches or the parse fails. The "式" in the lookup and the "式" written to TANI1–4 have to agree, or the unit code won't match the unit name. Nothing enforces that today.

I'll introduce named constants for these values: DATA_SHUBETSU_S and DATA_SHUBETSU_M, RECORD_ZOKUSEI_M, DEFAULT_UCHIWAKE_SURYO, DEFAULT_TANI_NM and DEFAULT_TANI_CD. I'll use them in place of the literals. I name the data-type codes after their values rather than after the role they play here, because "S" and "M" are codes shared across record types. RECORD_ZOKUSEI gets its own constant even though its value is also "M", since it is a different field with a different meaning. Folding it into DATA_SHUBETSU_M would couple two unrelated domains. I'll keep KEI_HYOGEN_MAE's "計" and the U_CD1 expression as they are, since they aren't part of this cleanup.

Where the constants live still needs a look. They may already exist in a shared constants class, or they may need to be added as const fields on this class or a partial of it. They must be compile-time constants of matching types: string for the codes and the unit name, int for the quantity and the unit code. The assignments of UCHI_SURYO and TANI_CD must keep compiling without conversions. The `out int unitCd` assignment in the fallback branch stays valid with an int const.

This is behaviour-preserving, so a test should pin the resulting item fields. For target 0, KAISO_OUTPUT_JUN should be 1. For P_14 with target 1, SHITA_DATA_SHUBETSU should be "M", and "S" otherwise. TANI1–4 should be "式" and UCHI_SURYO1–4 should be 1. TANI_CD1–4 should come from the master entry when present, and be 1 when it is missing or its code is not numeric.